The friend-status poll in the social code still refers to `u.UGenFirebase` and to `u.SingleMonoBehaviourAuto`. The Firebase wrapper now lives as `u.BellaRenFirebase`, so this file probably no longer compiles. Point it at the current wrapper so friend online counts keep refreshing every few seconds and the friend manager view is told of each update.

Today the polling coroutine calls `GetStatusAsync` for each friend, with `onFriendStatusUpdated` as the callback. It waits on `Task.WhenAll`, then copies `_newOnlineMemberCount` into `OnlineMemberCount`. It then notifies `FriendManagerView` and waits 3.5 real seconds before polling again. The callback's signature names `u.UGenFirebase.PlayerInfo.Status`. The Firebase wrapper is now the static class `BellaRenFirebase` in namespace `u`, and other files such as `PartyManagerMemberArgs` are moving to that name. So here both the `GetStatusAsync` call and the callback's parameter type need `u.BellaRenFirebase`.

The `u.` prefix on `SingleMonoBehaviourAuto` probably no longer resolves. I'll use the plain generic, which presumably resolves from this namespace's usings; that is worth checking. I'm not changing any behaviour: same counting (outgoing requests included, as the comment notes), same wait loop, same 3.5-second real-time pace. I still need to look at whether `PlayerInfo.Status` keeps the same shape under the new class and whether the callback delegate type matches. The main thing to verify is that this compiles. A test should pin down that a poll cycle updates `OnlineMemberCount` and calls `onFriendsOnlineStatusUpdated`.